Buttons across the application's forms still use the stock Windows Forms button, so they look plain and inconsistent with the themed look the rest of the project is adopting. The location description form, with its save ("ثبت") and return ("بازگشت") buttons, is one of them. Every such form should use the project's shared custom button, so that all dialogs look alike and future styling changes apply in one place.

Right now the location description form in jalneTix.View.Pakhsh.Location declares btnSave and btnReturn as System.Windows.Forms.Button. It constructs them in InitializeComponent and sets UseVisualStyleBackColor to true on each. With visual styles on, the button draws the system theme background, so any custom colouring is overridden and the buttons look native. I want both fields to become the shared MyButton type, which the code refers to as System.Windows.Forms.MyButton. That means changing the field declarations and the constructor calls together, or the designer file won't compile. I also set UseVisualStyleBackColor to false so that the custom control's own background colours actually show. I'm doing it by retyping the controls rather than restyling each Button by hand with BackColor and FlatStyle settings. One control type keeps the look consistent, and later restyling happens in one class.

Everything else stays as it is: size 90×30, the tab indexes, the Persian text and the Click handler wiring. So btnSave_Click and btnReturn_Click keep working, as long as MyButton derives from Button. I should check that it does, and check where MyButton is defined, given its unusual namespace. The same substitution applies to the other dialogs, such as FrmGetFieldValue, FrmAddCheckOut, FrmEditPosition and FrmShowPishOffCardBon. A quick check should confirm that the form opens in the designer, that clicking each button still runs its handler, and that the buttons render with the custom background.